Test setup currently replaces the global Xamarin.Forms Application each time a test initializes the platform. When tests run in parallel or in sequence, one test can lose the resources another registered, causing flaky failures. Tests need one shared, stable application whose resources accumulate safely.

Right now Init sets Device.PlatformServices, registers NoSystemResources with DependencyService, builds a fresh Application, fills its Resources, and assigns it to Application.Current. That is process-wide static state. If two test classes call Init concurrently, or one test reads a resource while another replaces Current, the first test sees an application without its keys. Registering the dependency over and over is probably wasteful as well.

I'll serialize Init with a private static lock object. Inside the lock I create the Application and register the resources provider only when Application.Current is null, then add each given resource to the current application's Resources. Resetting Current per test would still race under parallel runs, so I'm not doing that. One edge case: two tests that use the same key with different values will overwrite each other, and callers need to keep their keys distinct. I'll update the doc comment to say one shared app is reused. A test should check that two Init calls with different keys leave both resources on the same Application.Current.